Today any player can ask the server to destroy a ship: a crew member, or the captain of a different team, included. Only a captain should be able to destroy a ship, and only one of their own team, the same way abandoning already works.

Right now CmdRequestShipDestruction takes whatever ship GameObject the client names and goes straight into its recently-damaged check and the destruction path. It never looks at who sent the command. Abandoning already refuses anyone who isn't a captain and any ship from another team. Destruction has no such guard, so a crew member, or a player on the other team, can pass any ship and have it destroyed. I'll add the same early return at the top: if the ship's team differs from pc.hpModule.team, or the sender isn't a captain, do nothing. This keeps the two commands consistent instead of inventing a separate permission rule.

For the test, I'll extend the existing abandon test rather than write a new one. The host captain asks to destroy the other team's ship, and a crew member sends a destruction request for the host's own ship. After a frame, both ships must still exist. The destroy request for the other ship is made before the final abandon, so the test still shows the captain's own command going through. I'll update the test comment to mention destruction too.